Partial receive of invoice items, and undoing a partial receive, handle discounts badly. Any item carrying a per-item flat ("FlatEach") discount makes both operations fail with "Discount type not supported". Amounts that should be kept to cents are rounded to whole units, so split discounts and percent bases drift by up to a unit. The user-entry flag on discount rows can only be read from tables that name that column one way. The recalculated total discount for an item also does not reliably match its stored discounts. Both operations should work for every supported scheme and produce cent-accurate totals.

Today the discount-splitting code in this class supports only some schemes. When an invoice item is partially received, the loop over its discounts handles the amount scheme (`Flat`) by computing a per-unit share, `dDiscountAmountByItem`. That share is rounded to two places, but the result is then multiplied by `dReceivedQuantity` and passed through `Math.Round` with no digits argument, which rounds to a whole unit. The undo path in `GetForInvoiceItemUndoPartialReceive` has the same problem with `dOriginalItemNewSubTotal`, and its own comment says so: 3 × 10.335 becomes 31. Every percent discount is then computed from that coarse subtotal. Any other scheme hits the `throw new Exception("Discount type not supported")` branch. So an item with a `FlatEach` discount cannot be partially received or undone at all.

The rounding fix is to pass 2 as the digits argument in those three places. Money here is kept to cents everywhere else, and the per-unit share is already rounded to cents, so the outer whole-unit round is simply a mistake. I am keeping `Math.Round` as it is and only changing its precision, so the midpoint behaviour stays consistent with the surrounding calculations.

`FlatEach` needs its own branch in both methods. It should not be folded into `Flat`, because its value is per unit, not a total. In the partial receive, the new item's discount is `dReceivedQuantity * dDiscountValue` and the original item's is `dOriginalItemNewQuantity * dDiscountValue`, each rounded to cents. When `bReceivedQuantityExceeded` is set, the discount row goes to `dtNewInvoiceDiscounts` against `nNewPatientBillId` with the unchanged per-unit value, since quantity does not alter it. Unlike the `Flat` branch, no adjusted value is written into `dtOriginalItemNewDiscounts`. The per-unit amount for the original item is unchanged, so its existing row probably stays valid. I still need to check how the caller rewrites the original item's discounts, to be sure nothing expects a row there. In the undo path, the branch adds `dOriginalItemNewQuantity * value`, rounded to cents. I am also updating the `Flat` comment there, because quantity is no longer used only by percent.

Two smaller problems surface along the same path. The method that builds discount values reads `drDiscount["DiscountUserEntry"]`. The items table elsewhere in the class names its flag `UserEntry`, so discount tables probably reach it with either name. I will read whichever column the row's table contains. The total-discount check in the item loop calls `Client.PatientDiscounts.GetTotalDiscount` with a fixed quantity of `1.0` and `dTotalPrice`. For a per-item scheme that is probably wrong whenever quantity exceeds one. I am switching it to `CalculateTotalDiscountByPatientChargeDetailId(nPatientChargeDetailId, nBillQuoteFlag)`, rounded to cents, so the total comes from the item's own stored discounts. I need to confirm that helper honours `nBillQuoteFlag` the same way the old call did, and that it treats skipped discounts as expected.

For edge cases: a received quantity equal to the full quantity should leave the original item at zero discount under `FlatEach`. Fractional quantities must round each side independently to cents. The two halves may then differ from the whole by a cent, which is acceptable for per-unit amounts. A discount table that has neither user-entry column will still throw. I think that is right, because it means malformed input.

Tests should pin down several things. A partial receive and an undo on an item with a `FlatEach` discount must no longer throw, and the totals must equal quantity times value for each side. A `Flat` split whose per-item product has non-zero cents must keep those cents instead of rounding to a unit. The undo subtotal for 3 × 10.335 must now be kept to cents, not 31. A discount row whose table uses `UserEntry` must read its flag correctly. Finally, the total-discount check must give the right result for a multi-quantity item with a per-item discount.